The outgoing-message handling loses data and leaves stale state. Backups are never written, because the copy only runs when the backup file already exists. An outgoing archive that fails to unpack is deleted even when backups are off, so nothing of it is left. The sender's error text is never reset or filled in. A failure while processing received messages leaves the response open. Files must not vanish, and errors should be reported accurately.

In the backup branch the condition is inverted. File.Copy runs only when the target already exists, and then it would throw because the destination is taken. So a first backup is never made. Flipping the test to !File.Exists means a copy is made once, and an existing backup is left alone. Further down, the source in outputPath is always deleted. When res is false, probably meaning the archive did not unpack, and m_bBackUpMessages is off, that deletes the only copy. I will delete only when res is true or when backups are on. That way a bad archive with no backup stays in the OUT folder and can be looked at or resent.

SendFile never touches senderError, so whatever reads it, probably the caller, sees stale text. I clear it on entry and set it to ex.Message in the catch. In the receive loop, the catch returns false without closing response. I add response.Close() there, the same as on the normal path. I still need to check whether response can be null at that point.

The exchange test should write an unreadable bad.ZIP next to the XML files. With backups off, it should assert that bad.ZIP is the only file left in OUT.